Across the business layer, soft deletion depends on the raw numbers 2001 (record is live) and 2002 (record is deleted). These numbers are written by hand in every Create and Delete method, and in some checks. Nobody can tell what they mean without reading a comment, and one wrong digit breaks soft delete without any warning. Every place should state "active" or "deleted" by name. The stored values must stay the same.

In the purchase order code, the new-order factory and the detail factory set DeleteCOID to 2001. The delete method sets it to 2002, then runs StockBL.Process and saves. The same literals show up in the cost type, cost centre, delivery condition, product hierarchy, custom attribute, reception and warehouse logic. Warehouse TryToRecover also compares against 2001. The code already casts PurchaseOrderStates.Open to int for PurchaseOrderStateCOID, so I will follow that pattern. Each literal becomes a cast from a DeleteStates enum, with Active and Deleted pinned to 2001 and 2002. I am using an enum rather than loose int constants so it reads the same way as the existing state enums.

The numbers have to match what is already stored, or existing rows would flip state. The comparison in TryToRecover needs the same replacement. The comments that cite 2001 and 2002 could go too, but that is optional. Any other files using these literals, such as query filters on DeleteCOID, still need a look. A test should check that Create returns Active (2001), Delete sets Deleted (2002), and a deleted warehouse is revived while a live one reports an error.